Custom cell styles added to the grid get the wrong style numbers. With three styles they are numbered 3, 4 and 5, while the render bytes expect each style's number to be its position after the empty style. Cells therefore render with the wrong style. Style numbers should match the render bytes.

In `AddStyles`, the style number starts at `iCustomStyles.Count`, so the numbering depends on how many styles are passed in, not on where they land. The old comment even states this: three styles get bytes 3, 4 and 5. The render bytes number styles by their position, with the empty style first. So the offset is wrong whenever the count differs from the number of entries already held, which is almost always. I'll base the offset on `mXllRangesDefBytes.Count`. That list probably holds only the empty style at this point, so the first custom style gets byte 1 and each later one follows in order. It also means a second call keeps numbering on from the list instead of restarting.

The byte cast still wraps past 255; I'm not touching that here. A test should add three styles and check that they get bytes 1, 2 and 3, and that these match what the render bytes point to. A second test should call `AddStyles` twice and check that numbering continues.